Many fields touched by the drawing's XML save and load code have opaque names such as `_f34b4_` or `_f3476_`. Examples are the page border, page division data, page setup configurations, component symbol variants and text-box tables. Nobody can tell what they hold without tracing every use, so the save/load code is hard to review and easy to get wrong. These fields should get descriptive names everywhere they are used: saving, loading, the circuit class and the dialogs. The files written and read must stay exactly as they are today.

The writer serialises several nested structures through fields whose names carry no meaning. The page border block writes width, height and unit, then two booleans. The first goes under TagLandscape and is written only when true. The second goes under TagAutoSize and is written only when false. Page division writes two double arrays as row and column tab stops, and maps a mode enum to one of two inherit flags. Row and column descriptions go out as nested elements. Each page setup configuration writes a name, a boolean under TagDefaultTextArrangement, seven doubles under various offset tags, and then its list of stamps. Component variants, list definitions and static tables are reached through opaque members too.

No behaviour is wrong. The problem is readability. With names like `_f347b_` and `_f2e47_`, every reader of this code has to rebuild what each slot means from context. The same fields are used in the reader, in the circuit class, for the landscape swap and ResetScaleValues, and in the settings dialog, which compares page shapes. That context is scattered.

I will give each field a meaningful name at its declaration and update every reference. The names are landscape, foldingMarks and pageFormat on the page border. Page division gets vScale, hScale, vDesc, hDesc and divisionMode. The page setup fields become paperName, portrait, width, height, marginLeft, marginTop, marginRight, marginBottom, headerOffset and stamps. The others are elements for the symbol variants, definition and table on the text-box holders, file_version on the KB class, and styleFlags on component graphics. One alternative is to add readable properties that wrap the old fields. I reject it because both names would then live side by side and the opaque one would keep spreading. Another is to rename the XML tag constants to match, but that would change the file format, so the tags stay as they are.

Some new field names and their tag constants will not line up. foldingMarks is stored under TagAutoSize, portrait under TagDefaultTextArrangement, and width and height under the DXF offset tags. I accept that, because the on-disk names are fixed. Every condition must keep its exact sense: landscape is written only when true, foldingMarks only when false, and the offset block only when portrait is false. The two inherit flags stay mutually exclusive in the order they are checked. In the reader, the background check can use file_name directly, since the code already assigns through that name.

The rename has to reach every user or the build breaks. That covers the writer, the reader, the circuit class (frame replacement, default page setup, extent calculation, the no-save check) and the settings dialog. Probably other callers in files I have not opened yet reference these fields too, so I'll search the whole solution for each old identifier, not just these sites.

Tests should prove the format did not move. Saving a drawing before and after the rename should give byte-identical XML for the page border, page division and layer configurations, including a landscape page, a page with foldingMarks false, and a configuration with portrait false. Loading those files back should restore every renamed field. The reader defaults also need checking, for example portrait defaulting to true when its attribute is missing. List definitions and static tables should still be written with their listN and static-tableN identifiers.